The colosseum test for the single mode's NPC stage loads the single-mode scene with a selected stage and area that no world data backs. The "singlemode/GetWorld" request the scene waits on gets no answer that describes that area or stage. The test should feed the scene a world that really contains the selected area and stage, so it covers a consistent scheduled or event setup instead of a half-built one.

Today the non-colosseum branch of the test builds a `SingleModeCtrlParam` whose `selStage` is a bare `StageData` (stage 9, with the opponent club as `npc_team_data`). In the scheduled case it also gets a bare `AreaData` with `area_id` 4 and no stage list. Only "home/Init" is answered before `LoadScene` waits on "singlemode/GetWorld", so the world the scene gets probably does not contain area 4 or stage 9. The scene may then not match its selection against the world, or may end up depending on defaults.

I'll create the stage once and put it in an area's `stage_list`. The param's `selStage` and `selArea` will point to those same objects. Before loading, I'll answer "singlemode/GetWorld" with a `WorldData` holding one map whose `area_list` contains that area. Sharing the instances keeps the selection and the world in step. The event case (`eventId` 3) doesn't set `selArea`, but it still gets the same world answer, which is harmless. The test should still reach an unlocked scene and open the matching menu for both conduct variants.